Every logging entry point in the Circuit log class is an empty body. Write and WriteLine print nothing. Errors, including exceptions, are never seen or reported. Analytics events never reach the host's tracker, and a perf counter records neither its path nor when a run starts. Meanwhile pieces like the multimeter and mini scope are being brought to life, and problems in them cannot be diagnosed.

Wanted: text goes to debug output, with partial writes joined onto the next line. Errors are marked as errors and an immediate repeat is dropped. Exceptions reach the host's error tracker. Analytics reach its event tracker, but only while analytics are enabled. A perf counter keeps its path and records each start.

Right now every public method here is a no-op marked NoInlining: Write, the WriteLine and Error overloads, the Analytics overloads, and the PerfCounter constructor and Begin. The class already has the state these methods need. There is a pending-entry string, a last-error string, a Logger holding optional TrackError and TrackEvent delegates, an AnalyticsEnabled switch, and Path and a duration list on PerfCounter. None of it is ever touched, so nothing is logged or reported. I keep the NoInlining attributes and signatures as they are, since callers elsewhere probably depend on them.

For output I want one real sink and every overload funnelling into it. WriteLine(object) prepends whatever Write has accumulated in _pendingEntry, clears it, and sends the text to Debug.WriteLine. That needs System.Diagnostics. The format overload formats and forwards. The empty WriteLine forwards an empty string. I cast to object in those calls so they resolve to the single sink and not back to the format overload. Error(string) prefixes "ERROR: " and goes through WriteLine, so it also picks up any pending partial text. Before that, it compares the line with lastEx and returns early on an exact repeat, so a failure inside a draw or tick loop is not written hundreds of times. Only back-to-back duplicates are dropped; the same error after a different one prints again.

The exception overloads write the text form through Error(string) and then pass the exception itself to Logger?.TrackError. The context variant adds a dictionary with a "Context" entry, and the bare variant passes null. Both hops are null-conditional, so no host logger, or one without an error tracker, is fine. One subtlety: when the text is suppressed as a repeat, the exception is still forwarded to the tracker. I accept that, since the tracker can count occurrences.

Analytics only fire while AnalyticsEnabled is set. The plain name goes to TrackEvent with no properties. The tuple overload converts to AnalyticDetail and delegates. The detail overload builds a dictionary keyed by Key, so a repeated key keeps the last value, and it returns before allocating when analytics are off. For PerfCounter, the constructor stores the path and creates the list. Begin appends the current time in milliseconds, computed from Stopwatch.GetTimestamp and Frequency. Whatever later ends or reports the counter still needs a look, to make sure it reads those entries as start times.

A test should pin down several behaviours. Write followed by WriteLine yields one joined line, and the pending buffer is empty afterwards. Two identical Error calls in a row print once, but interleaving another error lets the first print again. With a fake Logger, exceptions reach TrackError with the context property. Analytics reach TrackEvent with the detail dictionary only when enabled, and nothing throws when Logger is null.